The rule for when a henchman may be moved between a desk and the bench is written twice. The element view for choosing a henchman and the switch-henchman menu panel each hold their own copy. The bench button and the choose list must always agree on who is stuck in place: anyone trading, fighting, wounded, or on a quest keeps his desk or his bench spot. Editing the rule in one place should change it everywhere.

Right now the element view keeps a private CanMove that returns IsAvailable and not UserService.IsHoldingMission. It uses that to set the status text, to set ChooseButton.interactable, and to guard OnChooseButtonClick for both the candidate and the currently seated henchman. The menu panel's OnBenchButtonClick writes the same condition inline against the seated henchman. The two copies agree today, but nothing keeps them together. If one changes and the other doesn't, the bench button could let someone go that the list would refuse, or the reverse. I'm putting the single public CanMove on the switch-henchman menu panel because that panel already owns the bench rule and the list of element views. The element view already reaches it through ViewManager.SwitchHenchmanMenuPanelView. I'm not making a static helper on UserService, because the rule is about this screen's policy.

In the element view I read the panel once into a local and reuse it for the checks, Close, and RemoveElementView. The refresh code computes canMove once instead of twice. The bench click still returns early when there is no seated henchman, before CanMove is called. Tests should confirm that a henchman holding a mission, or one who is unavailable, gets a disabled choose button showing the timer and is refused by the bench button. Choosing should also do nothing when the seated henchman is the busy one.